A new game now reaches the first map, but the field is barely playable. The player walks straight through villagers. After a conversation with a portrait, the common system graphics can be missing. Moving onto a map's encounter area never starts a battle. On the mini map, the markers drift away from the terrain they belong to whenever the view is clamped at a map edge. Pressing confirm on the mini map closes it in a different way from pressing back. The field should block on other characters, keep its graphics, start encounters, place mini map markers correctly, and close the mini map the same way for both keys.

The map-loading coroutine reads the map images and the height, parts, stop and warp tables, then places the player. It never restores the resident system patterns, the ones numbered 0 to 405, to their usual slot. The bust-up portrait uses slot 4, and that slot is released when a conversation ends, so anything that still points there loses its graphics. I'll call char_font_set(app, 1) right after the first map_img_set so those patterns go back into slot 18 on every map load. The same coroutine also never clears the overlay layers and never reads the encounter table. Before the parts table is read I'll clear map_ex_data, map_ex2_data and their hit layer to -1 with map_ex_data_clr. After the warp table I'll read the encounter table with gctrl_map_emy_get. Without that, a warp carries the old map's overlays into the new one, and no map ever has encounter data.

I'll also store the current map in app.mapNum as (map_no << 2) + pla_no. That is the same layout as worpMap, which map_chg_chk splits back into scr_hensu[460] and [461]. Other code can then probably compare the current map against a warp target directly, so I won't invent a second encoding.

For movement, the hit function returns atrWlk[1] when land_hit_chk is 0 and otherwise asks map_hit_get about a single cell. Nothing looks at other characters. set_hit_atr now sets bit 0x2000 in map_data on the cells a character covers. So after the land check I'll walk every cell that the mover's box (gchr_atr_size_x and gchr_atr_size_y) would cover at x, y, and return 0x2000 if any of them has the bit set. Checking only the top-left cell would let a larger sprite overlap someone. The loop stops at map_size_x and map_size_y; it has no lower bound, so I rely on x and y not being negative at this point. I still need to check that the mover's own cells are cleared before this check runs, or a character could block itself.

The mini map draws its terrain from an origin centred on v2_scr_chr and clamped between scr_min and scr_max minus the view size. The markers were offset by scr_x and scr_y instead, which is a different origin whenever the clamp applies. I'll compute ox and oy the way mini_map_write scrolls and subtract those, so the markers and the terrain share one origin.

Confirm on the mini map currently plays KEY_DIR_10 and sets gamPha itself, which duplicates and can diverge from the caller's close path. Instead I'll OR _KEY_DIR_SOFT1 into joyOldOffTrg so that the caller treats confirm exactly like back. I'll still raise map_rewrite_flg.

Tests should drive a real new game into the field and check the following:
- Row 0 is wall: the player stops at y 60.
- The villager at 6,2 stops the player at x 300, and confirm there shows scr004_msg2.
- The chest sets scr_flg[720] once and does nothing on a second confirm.
- The door lands the player on map 2, place 0, at 120,360.
- Pacing the encounter area eventually leaves phase 13 for a battle.

A separate test should check that the new game starts on map 1, place 0, with the chosen difficulty kept.